Two things a player does during a match are never exercised in the simulated game. The first is the phone taking the game's focus mid-rally, through a call or the home button. The match should then pause, show the pause panel and keep its quick-play resume data, and after coming back and resuming, play should go on. The second is recharging a spent premium paddle with too few coins and taking the video offer. After that, the match should also continue.

Both flows need regression coverage so that a match is never left frozen.

Today the simulation harness has no way to tell the game it lost or regained focus. Scripts can swipe, tap and wait, but nothing sends what Unity sends when the phone takes over. I am adding "leave" and "return" commands that broadcast OnApplicationFocus and OnApplicationPause in the order Unity uses. The enum is also wrong for the match. Gameplay and GameScreen are ordinary entries in ScreenManager.ScreenName, and the scene builder lays out a screen for Gameplay. Yet while the HUD shows, no screen is displayed and CurrentScreen is -1. Code that compares CurrentScreen with Gameplay, such as a focus handler deciding whether to pause, probably never matches in a live rally. That needs a look. Mapping Gameplay and GameScreen to -1 makes those checks line up with what actually happens. The HUD then has to be built as its own object beside the screens and laid out shown, rather than being tied to an enum slot.

The first test swipes into a rally and leaves. It checks that "GAME PAUSED" appears and that quickPlayData.isPending is true. It then returns and resumes, and after a wait it expects timeScale 1 with IS_GAME_PAUSED false. The second test seeds a spent tier-0 premium paddle, selects header 3 and sets 100 credits. Recharging should show "INSUFFICIENT FUNDS" with time stopped. Watching the video should leave the match running again, so an error popup opened during play does not keep it frozen.